When the new input mode is on but the new-input controls object has not been created yet, or has been torn down, the medic puzzle throws null reference exceptions every frame as it polls the use button. The same thing happens in the tool, item-pickup and player controller input code. Those scripts should handle a missing controls object without errors and treat the button as not pressed. The legacy gamepad path and the Enter key should keep working.

In RAN_Medic_Puzzle, three places read controlsNew.PlayerActions.PlayerUse.IsPressed() whenever KeyManager.New_Input_Mode is true: the use-press edge detection that drives UseDownFunc, the held check that also accepts Input.GetKey(KeyManager.EnterKey), and the release check that runs CheckWin once via UseButtonUpState. None of them checks whether controlsNew exists. If Update runs before the controls are assigned, or after they are disposed, each read throws. Other scripts poll the same actions the same way: ToolAction, TakeItem, and PlayerController with PlayerUse, PlayerSit, PlayerRun and Menu_System.EnterAct. I want one consistent fix across all of them. Moving to a shared accessor would be neater, but it is a bigger change than this needs.

The simplest guard is to add controlsNew != null inside the new-mode branch, before the IsPressed read. The press and held checks then read false when controls are missing, and the Enter key alternative still counts because it sits outside that conjunct. In the release check I am guarding the negated read in the same way. That means a null controlsNew does not count as "released", so CheckWin and the up-state reset simply do not fire until controls exist. No spurious win check happens. The legacy branch is untouched. A test should run Update with New_Input_Mode true and controlsNew null, assert no exception, check that Enter still triggers the held path, and check that CheckWin is not called.